Building a proxy that fans state out to several WPF state handlers means wrapping them in a list first, which is awkward. Handlers could be passed to it directly. Callers also have to spell out the pressed flag on every state refresh, even when they only want to refresh with the control not pressed.

Today WpfProxyStateHandler takes an IReadOnlyList<IWpfStateHandler> and stores it in its handlers field. Its UpdateState(bool pressed) forwards the flag to each handler, and IsPressed is true if any handler reports pressed. The other handler in this file records the flag in lastKnownPressedState and exposes it as IsPressed. The interface's UpdateState requires the argument, so every caller has to pass it. I'll switch the constructor to params IWpfStateHandler[]. An array already satisfies IReadOnlyList, so the field type can stay as it is. Callers can then list handlers inline, and callers that already hold an array keep working.

For the refresh case I'll give pressed a default of false, both on the interface and on both implementations. The default has to match everywhere: C# chooses the default from the static type at the call site, so a mismatch would quietly change the value depending on how the handler is typed. Callers that pass a list rather than an array probably need updating, and that still needs a look. Tests should pin three things: a proxy built from two inline handlers forwards UpdateState to both, UpdateState() with no argument leaves IsPressed false, and IsPressed turns true once a single handler is pressed.